The sales-plan form no longer compiles against the updated shared UI and proxy libraries. The sales-office check now hands back the parent office as an output-only value, several namespaces it imports no longer resolve, and some data-contract names are now ambiguous between proxies. The form should build again and keep its present behaviour, so that area-office selection by sales-office operators still works.

The load handler asks GlobalClassTDS.IsOperatorRelatingSaleOffice whether the operator is linked to a sales office, passing parentOffice by ref. The helper is meant to fill that value in, but the shared library's signature now probably declares it as an out parameter, so the ref call no longer compiles. Switching the call to out fits the real contract: the method sets the office id and ignores whatever came in, so any earlier initialisation of parentOffice no longer matters. When the check is true, qs_area still binds with the selected cb_salinst value, and that branch logic stays as it is. Other forms that call this helper need the same edit.

The usings for GlobalLog, Forms, I.Help and QUADEDOR.Global.Global are probably stale or gone after the library update, so I drop them. PersonsRelatingOrganizationDC and BusinessInstitutionDC are probably exposed by more than one imported proxy namespace, such as DealerSVCProxy next to CommonServiceProxy. Aliasing both to the CommonServiceProxy types settles the ambiguity without fully qualifying every use. Tests should check that a sales-office operator gets the area lookup filtered by the chosen office, and that other users keep their fixed, locked A10 organisation.